When a type refers to a base type or interface from an assembly that isn't loaded, asking its type information for interfaces or for a method by name crashes with a null reference. Browsing such types should keep working. Unresolvable references should just be left unresolved: the interface is still listed as-is, and the method lookup returns nothing.

Right now the method lookup resolves the type reference and reads declaration.Methods straight away. The interface listing does the same thing in two places. It resolves typeDeclaration.BaseType and walks its Interfaces to drop inherited ones, and it resolves each directly listed interface to remove the interfaces that one inherits. Resolve() returns null when the declaring assembly isn't available, so each of these spots dereferences null. The cause is missing handling of an unresolved declaration, not bad data.

I'll guard each Resolve() result separately instead of wrapping the whole routine in a catch, because a catch would throw away interfaces that could still be computed. In the method lookup, a null declaration returns null, the same as "not found". For the base type, a null declaration just skips pruning inherited interfaces. For each interface, a null declaration is skipped with continue, so the unresolved interface itself stays in the list. A test should set up a type whose base type and interface point at an unloaded namespace. It should then assert that GetInterfaces returns exactly that interface, and that GetMethod("Draw") on the interface reference returns null. Other callers of Resolve() elsewhere probably need the same look.